A configurable marker whose fill or border colour and width are never explicitly set ends up with no fill or border style, even though those properties declare defaults. It should draw with its default styles right away and not wait for a setter to run.

At the moment MarkerFillStyle and MarkerBorderStyle are built only by the property-changed callbacks and the setters, which call UpdateFillStyle and UpdateBorderStyle. Dependency property defaults never fire a change callback. So a marker that keeps its default MarkerFillColor and border values has no styles at all. The comment on MarkerFillColor admits this. The fix is to build both styles once at construction from whatever the properties return, and that will be the defaults. Adding a protected constructor to ConfigurableMarker that calls UpdateFillStyle and UpdateBorderStyle does this in one place, so I don't need lazy creation in a getter. The existing callbacks still handle later changes. The comment should then say that the constructor builds the styles too.

There is one edge case. The update methods read dependency properties, and that should be fine in a base constructor. Still, derived classes that override metadata or set values in their own constructors probably rely on the callbacks to rebuild the styles, and I still need to check that. A test should create a derived marker without setting any colour or width and check that both styles exist and match the default values.